The FTDI stream classes mark "infinite timeout" with a bare -1 in their default readTimeout and writeTimeout fields and in the check that maps it to UInt32.MaxValue before calling FT_SetTimeouts. Readers must already know the Stream convention to see what -1 means. The sentinel should be stated in the framework's own terms, consistently across both classes, with no change in behaviour.

Right now readTimeout and writeTimeout start at -1. When timeouts are pushed to the driver, a value of -1 becomes UInt32.MaxValue, and anything else goes through Convert.ToUInt32. The existing comment already explains that -1 is the Stream convention for infinite and that other negative values make Convert.ToUInt32 throw OverflowException. The magic number still hides that meaning at the field declarations, though. The sibling class has the same two fields, also set to -1, so they should change together.

I'll use Timeout.Infinite, which is -1. The comparisons then read as intent, and the runtime values stay the same: defaults stay infinite, -1 still maps to UInt32.MaxValue, and other negatives still throw. I'm keeping the explicit ternary rather than casting -1 to uint. A cast would give the same value, but it would hide the sentinel and skip the overflow check for other negatives. The file needs System.Threading in scope for Timeout, which I still need to confirm, and the other class probably needs it too. A test should check that a fresh stream reports an infinite timeout. It should also check that setting Timeout.Infinite reaches the driver as UInt32.MaxValue.